Several scripts convert a transform's Y Euler angle from degrees to radians by dividing by the bare literal 57.295776f, repeated in weapon spawn offsets, throw forces and bullet directions. This magic number is hard to read and easy to mistype. Replace it with a clearly named conversion, without changing gameplay behaviour.

In ConfLevel, the weapon handed to each enemy gets its spawner offset from -Sin and -Cos of the enemy's eulerAngles.y divided by 57.295776f, scaled by -1.2f. The same hand-typed constant sits in StuffPlayer's pickup and throw code, EnemyIA's bullet vector and Weapon's bullet vector. That value is degrees-per-radian, which is exactly what Mathf.Rad2Deg holds. Dividing by Mathf.Rad2Deg reads as the intent and keeps every call site on one definition. Multiplying by Mathf.Deg2Rad would also work, but keeping the division keeps each expression's shape, and the result is essentially the same.

This is a readability fix, not a behaviour change. The Sin/Cos arguments, the signs and the scale factors (-1.2f, 1.2f, 800, BulletSpeed) all stay as they are. I should search the project for any other 57.29 literals so none are missed. A useful test: for a few yaw values such as 0, 90 and 180, the spawner offset and bullet vectors should match the old results within float tolerance.